The main window fails in several avoidable ways. When BarTender fails to start, the "Инициализация BarTender" waiting window stays on screen. Scrolling the format list while thumbnails are still generating can crash the app: a path gets added to the item table twice, the queue is emptied mid-read, or a stale index points past the current format list. Opening the OMS flow with no saved connection throws instead of just returning, and the setup dialog is never disposed. All of these should be handled quietly, so the app stays usable.

Initialisation shows the waiting form before it creates `listItems`, `generationQueue` and the `Engine`. Both catch blocks log and then either show a message box or rethrow, but neither closes the waiting form. A failed start therefore leaves that window up, and the message box can end up behind it. I'll call `FormWhaitngManager.CloseFormWhaitng()` in each catch, right after logging. The manager shows its form on a thread of its own, so a close can land before the form exists. The waiting-window test covers that ordering, and it should keep passing.

The thumbnail worker and the UI thread both write to `listItems`. `RetrieveVirtualItem` adds an item for a path, and the worker adds one too when it finds none. `Hashtable.Add` throws if both threads try to add the same key. A plain Hashtable also allows only one writer at a time. I'll wrap it with `Hashtable.Synchronized` and use the indexer in both places, so the last write wins and nothing throws. I could lock every access instead, but the synchronized wrapper does that for each single operation without having to touch every call site. The catch is that the UI's item and the worker's item can briefly be different objects for one path. That is harmless here because both start with the loading image.

The worker loop checks `generationQueue.Count` without holding the lock and then dequeues inside it. If the UI thread empties the queue in between, `Dequeue` throws. I'll check the count again inside the lock and break out if it is zero. After that, the dequeued index can be stale: `browsingFormats` is probably replaced when the user switches folders, so the index can point past the end of the new array. The worker will only render when the index is also below `browsingFormats.Length`, as well as inside the existing window of 30 around `topIndex`. Anything it drops gets queued again through `RetrieveVirtualItem` or `CacheVirtualItems`.

In the OMS path, the guard reads `SettingsConnectionOMS is null && SettingsConnectionOMS.Markirovka.Token is null`. When the settings are null, that dereferences null and throws. When they are not null, the token is never checked. Changing `&&` to `||` gives the intended early return. The setup form also needs `Dispose()` once its result has been read, to match the disposals going into the other dialogs. Tests should check that a failed engine start leaves no `FormWhating` open. They should also check that a null connection returns without an exception, and that a worker running against a shorter `browsingFormats` or a cleared queue finishes without throwing.